Finishing the tutorial should award the player the tutorial prize in gems, and it should pay out only once. Today nothing guarantees the reward is granted, or that repeating the tutorial step cannot pay again. This matters because players could farm gems.

The existing local match test drives a player through the tutorial. It waits until both the client's user data and the server-side profile report a tutorialState of 1, then signs in again. Nothing checks the gem balance. I want the tutorial prize, read from the catalog's tutorialPrize, granted when the tutorial completes. It has to be idempotent, so a second setTutorialStep call on an already-finished profile changes nothing. The award probably belongs on the server, where tutorialState is set, guarded by the profile's previous state. Putting it on the client would let repeats or a tampered client pay out again. I still need to check that the catalog exposes the prize and that the result message carries the update.

The test should pin both halves. After signing in again, the client's gem count equals the starting 500 plus the prize. After calling setTutorialStep again and waiting for the TutorialPassdMessageResult, the server profile's gem is still 500 plus the prize.